After a player has claimed the seventh and final seven-day login reward, the sign-in page still pops up automatically when the gun selection screen opens. It has nothing left to claim and no way to close it, so the player is stuck. It should stop appearing once the run of rewards is done.

When UISelectGun opens, it schedules OnSignPressed after 0.5 seconds whenever bIsLoginRewardGotten is false and nAlreadyLoginDayNum is at most 8. After the seventh reward, the day counter probably moves on to 8. A new calendar day then clears the gotten flag, so the condition still passes and the sign page opens. That page has no reward to offer and no close button. The real fault is the off-by-one bound. Changing `<=8` to `<8` stops the page at day 8 and keeps the earlier days as they are. I prefer this to adding a close button or special-casing the page itself, because the page should simply never be opened at that point.

The existing sign-in test claims the reward day by day, so I'll extend it. It will set nAlreadyLoginDayNum to 8 and backdate seven_day_login_record_date by one day so that a fresh day is detected. Then it restarts, shows UISelectGun, waits 0.6 seconds so the 0.5-second Invoke would have fired, and asserts that UISign is null.